Two boss tests in WaveAndBossTests each repeat the same four-line setup to reach the Zerganoid Queen: start a run in the first galaxy, jump the spawner to wave 9, then wait until an enemy appears, failing with "no boss" if none comes. This duplication makes the tests harder to read, and any change to how the boss is reached has to be made twice. The setup should live in one place, and both tests should keep their current behaviour.

Today TheZerganoidQueen_AShotAtATentacleHitsItAloneAndSheAttacksOnWithoutTentacles and ThePortalLetsBobThroughOnlyOnceTheDyingBossIsGone both open with the same setup. Each calls StartRun(0), sets spawner.waveCount to 9, then loops Run(0.5f) until Enemies() is non-empty, asserting i < 60 with "no boss", and finally takes Enemies()[0]. The first test then looks up its SquidHead, and the second keeps the boss GameObject and looks up the head from it.

I want one private helper in the test class that does this setup and returns the boss GameObject. I'm returning the GameObject and not the SquidHead because the portal test uses the boss object itself as well as the head. The tentacle test can call GetComponentInChildren<SquidHead>() on the result. I could fold the setup into a shared fixture, but the other tests in the class start runs in other ways, for example through the saved-profile helper just below. A small helper called on demand fits that pattern better.

The step order has to stay exactly the same, with the wave set before the first Run, so that timing-sensitive steps later on, like Run(12f) before the shot, land on the same frames. The assertion message and the 60-iteration bound also stay unchanged. No new test is needed. Both existing tests should pass unchanged against the helper, and that shows the refactor kept their behaviour.